When a city building finishes and its construction effect is turned off, a building sprite with no "Scaffolding" child throws an exception, and the building never gets its final sprite. Buildings without scaffolding should instead just switch straight to the sprite for their new state.

Right now DisableBuildingEffect looks up a child named "Scaffolding" on the renderer's transform and immediately calls .gameObject on the result. It passes that to the DestroyBuildingEffect coroutine along with the renderer and target sprite. If the child is missing, Find returns null and the dereference throws, so no coroutine starts and the sprite is never updated. The code's own comment already notes this weakness.

I'll keep the Find result in a local and check it for null before going further. When it's null, I set objRenderer.sprite to spriteForState and return early. That skips the removal animation, which has nothing to animate anyway. When the child exists, the coroutine starts with the same arguments as before, so that path doesn't change. I'm keeping this at the call site and not in the coroutine, so DestroyBuildingEffect can go on assuming it gets a real GameObject. A test should check that a renderer with no Scaffolding child ends up showing spriteForState without throwing, and that a renderer with one still goes through the coroutine path.